In the project creation dialog, a location typed by hand into the Location box, or put there when the box is unchecked, is ignored when Create is clicked. The dialog should use whatever the Location box shows at that moment, not only a folder picked through the browse button.

Today the `path` field is assigned in one place only: the folder browser handler, after `fd.ShowDialog()` returns OK, copies `tb_Location.Text` into it. The comment there even says that typed text, or text set when the box is unchecked, never reaches `path`. `btn_Create_Click` only sets `DialogResult` to OK, which closes the modal form, so callers probably read a stale or empty `path`. I could try to keep `path` in sync on every TextChanged event, but copying once in `btn_Create_Click`, just before setting `DialogResult`, is simpler and captures the final text exactly when the user commits. The browse handler's own copy can stay. Its comment has to be rewritten, since it would otherwise describe the old behaviour.

An empty box now gives an empty `path`, so whatever uses it probably needs a look. Cancelling still leaves `path` alone, as far as this handler goes. A test should type a path, click Create, and check `path`. It should also check that after browsing and then editing the text, `path` holds the edited text.